The naming dialog is supposed to refuse a name that matches an existing preset in any casing. Under a Turkish culture it does not: "most ACTIVE" is accepted even though a preset with that name in different casing already exists, because "I" and "i" are not case pairs there. The dialog should refuse such names whatever the user's current culture is.

In `IsNameAccepted`, `NamingDialogViewModel` rejects blank names and then checks `ForbiddenNames`. When `ForbiddenNamesIgnoresCasing` is set it compares with `StringComparer.CurrentCultureIgnoreCase`. Under tr-TR, upper-case "I" folds to dotless "ı", not to "i". So "ACTIVE" does not match "active", and the name passes. The callers that save presets probably compare names without regard to culture. The dialog would then let through a name they treat as a duplicate. I switch the ignore-case branch to `StringComparer.InvariantCultureIgnoreCase` so the check no longer depends on the thread's culture. `OrdinalIgnoreCase` would also remove the Turkish problem, but I keep a linguistic comparison, as before. How the callers compare names still needs a look so the two stay aligned. The case-sensitive branch keeps `CurrentCulture`, because casing is not folded there.

The test should pin this behaviour down. It switches `CultureInfo.CurrentCulture` to tr-TR and asserts that both a blank name and "most ACTIVE" are refused against `dialogs.Refused`. It then restores the previous culture in a `finally` block, so other tests are not affected.